Restoring a backup from the backup screen over the database that is already in use does not work reliably. A full restore should replace the current data with exactly what the copy contains, and if it fails it should leave everything as it was. A personal restore on MariaDB breaks when the affected accounts, movements or debts have child rows such as card closings, debt payments or instalments. After any restore, successful or not, foreign-key checking must be back on. This matters because users restore onto their live database, not onto a fresh install.

The current restore tests only cover a path users never take. Each one builds a database, takes a backup, disposes it, and restores into a brand-new empty one. That hides two problems. First, the full-restore script is applied on top of existing rows. Second, the personal restore's REPLACE statements hit rows that already exist and have children. I want the tests to restore onto the same `BaseDatosPrueba` instance that produced the backup, with the data changed after the copy was taken.

Today the full restore just hands the script to `EjecutarScript`. The backup script contains inserts for every table, so over live data it either collides with existing keys or mixes old and new rows. A failure partway leaves a half-applied database. The replacement has to empty the tables before running the script, children before their parents, and do all of it inside one transaction with rollback on error. The export already walks a fixed FK-respecting table list local to the SQL export method. I'll lift that list into a static `TablasCompleto` so export and restore share one order, and the emptying loop can walk it in reverse. MariaDB commits implicitly on TRUNCATE, so plain deletes are probably the way to keep everything transactional.

The script itself begins with `SET FOREIGN_KEY_CHECKS = 0` and only turns checks back on at its end. If a statement fails in between, the session is left with checks off. The restore therefore has to re-enable them itself on the failure path too.

For the personal restore, REPLACE in MariaDB deletes and reinserts the existing row. With `CierreCredito`, `MovimientoDeuda` or `CuotaDeuda` rows pointing at it, the delete is rejected. Deleting those children first would lose data that the backup may not carry back, so I'd rather switch foreign-key checks off for the restore and switch them back on in a `finally`. That covers the JSON and SQL formats alike. On SQLite the toggle should be harmless, but `ActivarClavesAjenas` still needs a look to confirm it maps to the right pragma there.

The full-restore test stays a theory over SQLite and MariaDB. After the copy it annuls the expense and adds a new income, and it deletes all `CuotaDeuda` rows. The restore must bring the balance back to 749.5 and the admin login must still work. The row counts of the added tables must match the ones counted before the backup. The old `NecesitaCrearAdmin` checks no longer apply, since the database is never empty. A separate MariaDB fact writes a bad script, one that disables checks and then inserts a non-numeric `IdCuenta`. It asserts that the restore throws, that the balance is still 1000, and that `@@FOREIGN_KEY_CHECKS` reads 1 afterwards.

The personal test becomes a theory over both engines and both `FormatoBackup.Json` and `FormatoBackup.Sql`. It calls `CrearFilasDeTablasAnadidas` before the copy so the child rows exist. After the copy it annuls the transfer's outgoing side and edits the incoming side to 150. The restore should return account A to 800, along with the rest of the existing assertions on movements and transfers.